The purse screen still declares its store variables with the old store type, CTheStore. Elsewhere the project now refers to the store under a different name, so this screen probably no longer compiles. It needs to use the current store type. The free-purchase and tell-a-friend behaviour must stay exactly as it is.

CPurseScreen fetches the game's store in two places. One is where it builds the buttons, through shop.getScene().getMgr().getGame().getStore(). The other is onEMailSuccess, through getScene().getMgr().getStore(). Both declare the local as CTheStore. Other code, such as the analytics collector CGan, now works with CStore and its nested CStore.E_TEST_MODE. So the store class has most likely been renamed, and the old name probably no longer resolves. The fix is only the declared type. I could use var instead, but that would hide which class is meant, and the explicit name keeps this file consistent with the rest.

Nothing else in the screen depends on the name. The specsTellFriendCount < 3 check that adds the freePurchase button stays the same, and so does the same check before the increment in onEMailSuccess. Any remaining references to CTheStore elsewhere still need a look. A check should confirm the project builds. It should also confirm the free-purchase button appears only while the count is below three, and that a successful e-mail raises the count only up to that limit.